When the gamepad configuration screen switches to a different controller, the key-test image area can keep showing what was right for the previous device. A pad with key-test images may show the plain device image, or the reverse, until something else refreshes the view. Both image flags should follow the selected device as soon as it changes.

Device is a source-generated observable property whose setter also raises PropertyChanged for CalibrateRockerButtonText and ShowSensorCalibrate. HasKeyTestImages is computed on every read from the supported-device table, and ShowDeviceImage is its negation. Neither has a backing field and neither is named in NotifyPropertyChangedFor. So when Device changes, bindings to those two flags are never told to re-read and keep the old device's answer. This matters more now because OnNavigatedTo in the config screen always calls StopDeviceWork, reassigns Device and opens a new manager on every visit.

The narrow fix is to add nameof(HasKeyTestImages) and nameof(ShowDeviceImage) to the existing attribute, next to the two entries already there. I prefer this to giving the flags backing fields that get set by hand, because it keeps them derived from one source. I also need to update the file header and the attribute's summary to say four computed properties instead of two. A test should set Device to a pad that has key-test images and then to one without. It should check that PropertyChanged fires for both names and that the two values flip, with ShowDeviceImage always the opposite of HasKeyTestImages. Setting Device to null is probably worth a check too.